This tab no longer compiles. SnapPlus.GetData, SnapPlus.Logging.Syslog and SnapPlus.Utility.Parsers have been reorganised into types rather than namespaces, so plain using directives for them now fail. The DataGet alias and several other imports either no longer resolve or are no longer needed. The tab should build again against the new layout, with no change in what it does. It still has to fill the driver list, the crop year range and the nutrient, fertilizer and lime source lists exactly as it does today. Other tabs and dialogs need the same treatment.

The tab reaches the data layer through an alias, DataGet = SnapPlus.GetData.Data. It uses that alias for getDailyLogsDistinctDrivers, isDatabaseActive, getMinMaxCropYears, getMinMaxDailyLog, getNutrientSources, getFertilizerSources, getLimeSources, getCurrentFarmID, getMinMaxNutrientSources and getCurrentCropYear. The header also imports SnapPlus.GetData, SnapPlus.SetData, SnapPlus.Logging.Syslog, SnapPlus.Exceptions, SnapPlus.Developer.Logging, SnapPlus.Utility.Parsers and SnapPlus.DataBaseConversion.Json as namespaces. GetData, Syslog and Parsers are now classes, and a plain using directive cannot name a class. That one fact is enough to stop the file from building.

For those three I switch to using static, which is the only form that brings a type's members and nested types into scope. SetData, Exceptions, Developer.Logging and DataBaseConversion.Json are probably either gone or unused by this tab, so I drop them. That needs one check: anything this file still calls from them must resolve some other way after the change. If it doesn't, the compiler will point it out.

I could keep the alias, since an alias to a nested type is legal. I could also lean on the new using static and write bare Data.xxx. I'll do neither and write SnapPlus.GetData.Data in full at every call. This tab already uses FieldsTab.Data and Lists.Data right next to these calls, and a bare Data pulled in through using static invites ambiguity or silent rebinding if another Data comes into scope. The other tabs and dialogs being migrated are using the same fully qualified form, and the dialog that had a Data alias is dropping it too. Keeping to one form makes it obvious at a glance which Data a line means. The extra length is the cost, and I think it is acceptable.

Behaviour must not shift, so I leave the arguments and the surrounding logic exactly as they are. That covers the FarmID and Guid.Empty arguments, the CurrentCropYear bounds passed twice to getLimeSources, the out and ref year pairs, and the Math.Min and Math.Max merging of the daily log range. The guards that clear ColumnCropYear or comboBoxCropYear when no database or field is active still read isDatabaseActive and FieldsTab.Data.fieldIsActive, only under a qualified name. One thing to watch is that using static SnapPlus.Logging.Syslog and SnapPlus.Utility.Parsers now expose their members unqualified. If any of those member names clash with members of this tab, a call could quietly bind differently. I should scan for overlaps, but I expect none because the call sites don't change.

Other files have to move in step. The manure analysis tab is switching its bare Data calls to the qualified form, and the group/blend dialog is removing its alias and unused usings. Any remaining file that still imports SnapPlus.GetData as a namespace will break the build, so the whole solution needs a compile pass before this is done. Test code declared inside namespace SnapPlus can keep writing GetData.Data, because that resolves to the type from there.

A pure compile fix has no observable behaviour to assert. The meaningful check is that the solution builds and that the data paths these calls hit still work against a real farm database. The new report data tests do that: they create a farm database, initialise through GetData.Data.InitializeData, add farms, subfarms and fields, and read back report rows. A test should confirm that a freshly created database reports as active and that the min/max crop year queries return the years that were seeded. That would catch any accidental rebinding that compiles but calls the wrong thing.